A dashboard panel showing its 2D graph is not recognised as a graph panel, so its graph does not redraw when the panel's grid fills with a new result. The graph should redraw from fresh data, and it should stay correct after the dashboard is saved, closed and opened again.

In this form the panel uses the base class's answer to IsGraphPanelPresent. I have not confirmed what that default returns, but the graph evidently never redraws, so it probably treats the panel as having no graph. In the CubePlayerBaseSource event enum, Rebind is a plain member placed before CBPStartGetData. I want Rebind to become an alias for Repaint, described as "the grid just filled with a new result". Then a dashboard's graph panel can draw its graph from it, but only when the form reports a graph panel. So I override IsGraphPanelPresent to return true only when IsGraph2DEnabled is set and the current panel source's SelectedDisplay is TAB_PAGE_GRAPH2D. If graphing is off, or the panel is on another page, the result stays false and nothing gets redrawn.

Moving Rebind shifts the members after it, so I pin CBPStartGetData to 64 to keep its old value. Other places that use Rebind or Repaint still need checking. For the test, I'll factor the save, close and reopen steps into a helper. The test should then show that a panel left on its graph page gets a freshly drawn graph after the dashboard is reopened.